Three prefab builders in this setup code each repeat the same four-step recipe for a list row: create the prefab, add an Image, add a ClickerColorController, then add the row's own component. These are the generic upgrade row, the generator upgrade row and the achievement row. If the recipe drifts in one place, that row stops being shaded like the others in its list. I'd like one shared way to build a row, so every list row is assembled identically and a future change lands in one spot.

Right now Upgrade<T>, UpgradeRow<T> and AchievementRow each call Prefab(name) and add an Image and a ClickerColorController. Each then adds its own element component: a GenericUpgrade subtype, a GeneratorUpgradeElement subtype, or AchievementElement. After that, each keeps using the row GameObject to hang labels and buttons off row.transform. The duplication is exact, and the shared part exists because the lists shade each row through its colour controller. That reason lives nowhere in the code, so it is easy to forget when someone adds a new row type.

I'll add a small generic helper next to Prefab. It builds the prefab, adds Image and ClickerColorController, and returns the added T, constrained to Component. I'm returning the component rather than the GameObject because every caller's next step needs the typed element, and element.gameObject gives the row back cheaply. I keep the local row variable in each caller so the rest of their bodies stay the same. The helper gets a one-line comment explaining why the colour controller is there.

The order of component addition must stay the same: Image, then controller, then the element. The element may look up the others when it initialises, so moving it earlier could break that. The constraint on each caller, such as GenericUpgrade or GeneratorUpgradeElement, still narrows T, so nothing changes at the call sites. A check worth having: each built row has exactly one Image, one ClickerColorController and its element component, and the name passed in is preserved.